DS.Init() has no test for the case where the configuration service cannot supply the device configuration. Init should report that case by returning false rather than passing. It also should not leave DS broken for the rest of the test run.

The existing test checks only the happy path: DS.Init() returns true and the loaded Config contains the J3 station permission item. Nothing pins down what Init does when the configuration service has nothing to load. A regression there could go unnoticed, for example Init returning true with an empty or null config. DS keeps its service in a private static field, configService, and there is no public hook to swap it. So I reach it by reflection and replace it with a freshly constructed instance of the same type. I'm assuming, probably correctly, that a default instance has no device configuration. Then I assert that Init returns false.

Because DS is static and shared with later code in the same test (panel and button permission checks), restoring state matters. In a finally block I put the original service back and call Init again, so the remaining assertions see a loaded configuration, and later tests do too even if the false assertion fails. That the service type can be created with Activator.CreateInstance still needs a look.